Every caller of `Transformations.ChangeSRID` in the SpatialLite server code has to cast the result back to the type it passed in: `XPoint`, `GLine` or `GArea`. The casts add noise. They also hide mistakes: if reprojection ever returned a different geometry type, the code would fail at runtime with an invalid cast instead of at compile time. Reprojecting a geometry should hand back the same concrete type it was given, so callers can assign the result straight to their point, line or area variable. Behaviour must not change: same coordinates, same boxes, same z-codes.

Right now the SpatialLite code reprojects geometries in two places. The first is the loader that turns a SpatialLite field into a row. It builds an `XPoint`, `GLine` or `GArea` with `PolyBoolOp`, then calls `Transformations.ChangeSRID` with `extraSrid` and an SRID picked from the first point or the box's `P1`. For lines and areas it then writes `DNGEO`, `DNZCODE` and the extents from the result. The second place is the two box helpers, which convert corners `P1` and `P2` between a layer SRID and the application SRID. Every one of these calls is wrapped in an explicit cast like `(XPoint)`, `(GLine)` or `(GArea)`.

The casts are there because `ChangeSRID` probably returns a shared base geometry type, not the type it was given. The callers already know the concrete type: they pass an `XPoint` and expect an `XPoint` back. So the information is lost at the method boundary and put back by hand. If the method ever returned some other shape, the first we'd hear of it would be an `InvalidCastException` deep inside row loading.

I plan to make `ChangeSRID` type-preserving on the `Transformations` side, most likely as a generic method constrained to the geometry base type that returns the same type it receives. Once that is in place, every call here can just assign the result, with no cast. Another option is separate overloads for points, lines and areas. That would also remove the casts, but it repeats the same body three times and needs another overload for every new geometry kind. A generic signature keeps a single implementation, and these call sites only need the casts removed. The implementation itself has to produce an object of the input's runtime type. If it currently builds a fresh instance of the base type, that needs changing, and I still need to look at how it constructs its result.

Any other callers of `ChangeSRID` elsewhere in the project need a check too. Existing casts keep compiling but become redundant. A caller that depended on receiving the base type, for example by storing the result in a base-typed variable, should still work because of implicit upcasting. Type inference matters in the box helpers: `P1` and `P2` are `XPoint`, so the inferred type is `XPoint`, and `.X1`/`.Y1` on the result stay valid. The line and area cases pass `oLine.Box.P1` only to `GetSRID`, which is unaffected.

Tests should check that reprojecting an `XPoint`, a `GLine` and a `GArea` returns an instance of the same runtime type, and that the coordinates match what the old cast path produced. They should also check that the loader still fills `DNZCODE` and the X/Y extents the same way for each geometry kind, and `DNGEO` the same way for lines and areas. For the box helpers, a round trip through `Transform` and its reverse should still give the floored minimums and ceiled maximums described in the comment.